The script manager callbacks in MainController no longer line up with the script manager's current data-type enumeration. The data-type mapping refers to members such as DWORD, REAL, E_DT_BIT and EVENTMESSAGE, and script variables declared as long, integer, double or float get no proper WindLDR data type. The partial class also lacks a shared way to recognise or validate a script device string: an operand prefix, an address, and an optional bit number from .0 to .15. Scripts need to resolve their data types and device references the same way as the rest of the editor, so allocation and validation work again.

MapScriptDataTypeWithWLRDataType switches on WindLDR.ScriptManager.Enums.eDataType. Today it maps E_DT_WORD to Word, DWORD to DWORD, REAL to Float, E_DT_BIT to Bit and EVENTMESSAGE to WHOLE, and everything else to NoDataType. Other files are moving to newer signatures at the same time (ReadCodeFile, OnNewProgram, ShowProtectErrorDialog). So the script enum is probably now the E_DT_* set: E_DT_INVALID_DATATYPE, E_DT_WORD, E_DT_LONG, E_DT_INTEGER, E_DT_DOUBLE and E_DT_FLOAT. The mixed names are probably what breaks here. I need to check the enum to confirm which members exist.

I'll rewrite the switch against that set. E_DT_WORD maps to Word, E_DT_LONG to LINT, E_DT_INTEGER to Integer, E_DT_DOUBLE to DWORD and E_DT_FLOAT to Float. E_DT_INVALID_DATATYPE maps to Bit, since there is no separate bit member to use. The double-to-DWORD and invalid-to-Bit pairings are unexpected, so I'll confirm them against how the script side stores these values before I settle on them. I'll add a comment at the invalid case so nobody "fixes" it to NoDataType by reflex. Any member not listed still falls through to NoDataType, so EVENTMESSAGE-style values no longer map to WHOLE. I'll rename the local to dataType while I'm there.

For device strings I'll add one static compiled, case-insensitive regex. It is anchored with \A and $ and has named groups OperandPrefix, DeviceAddress and BitNumber. The prefixes are I, Q, M, R, T, TC, TP, C, CC, CP, L, D, X, Y, B and AI. Whitespace may sit between prefix and address, the address is one or more digits, and an optional bit suffix is a dot, any leading zeros, then 0–9 or 10–15. Extraction and validation use the same rules, so the "IsValid" field just aliases the "Get" one. That gives callers clearer names without two patterns drifting apart. The callers that use these fields still need to be wired up.

Tests should pin each mapping pair, including invalid→Bit and an unlisted member →NoDataType. For the regex: "D100", "d 100", "M8.15" and "M8.015" match with the right groups. "M8.16", "ZZ10" and "D" fail, and "TC5" gives prefix TC, not T. Because of $, a trailing newline is accepted, which a test should record.